When a monitor reply fails its checksum, the device drivers in both the V1 and FLI monitor families build a failed MonitorResponse whose error code is the bare number 1, with a trailing comment in some places explaining that this means a CRC error. Callers that want to tell a checksum failure apart from other failures have to compare against that unexplained literal. The wanted outcome is that every CRC failure in both drivers reports its code through a single named value on MonitorResponse. The behaviour seen by callers and the message texts stay the same.

In the V1 driver, every command round trip follows the same pattern. It reads a reply buffer and runs Crc8.gen over it from offset 1 with 0x3F as the third argument. If the result is non-zero, it returns new MonitorResponse(false, 1, "..."), usually with a trailing "// CRC Error" comment. This happens in the weight calibration, settings and alarms downloads and in the main settings, alarms, fuel calibration part, weight calibration and serial number uploads. Only after that does it check that byte 1 echoes the expected command, such as CMD_GET_SETT or CMD_SET_SERIAL. The FLI driver has the same shape, passing 63 where V1 writes 0x3F, and the same literal 1.

The trouble is that 1 is a magic number. The meaning lives only in comments, and in FLI not even there. A caller that wants to retry on a corrupted frame has to hard-code 1 and hope it never collides with some other error path. Keeping two drivers in step is also fragile, because nothing ties their codes together.

I will refer to the code through a named constant on MonitorResponse itself, MonitorResponse.CRC_ERROR, rather than a private constant in each driver class. Placing it on the response type means both drivers and all callers share one definition. The constant itself probably still has to be declared on MonitorResponse, and that needs a look. An enum for error codes would be more thorough. But the constructor takes the code as it does today, and changing its type would touch every call site and every consumer. A constant keeps the wire of the API unchanged. Its value must be 1 so that any caller already comparing against 1 keeps working.

The message strings stay exactly as they are, including the per-operation suffixes like "CRC Error UploadAlarms", since those strings may end up in logs or UI. The now-redundant "// CRC Error" comments can go, because the constant name says the same thing. Before finishing, I should still search the project for any other construction of MonitorResponse with false and 1 that means a CRC failure. I also want to check whether other literal codes are used for command mismatches or timeouts, since those might deserve names later. This change limits itself to the CRC path. Callers that test for 1 directly should probably be switched to the constant too, but that still needs a look.

A test should feed each driver a reply whose checksum does not verify and assert three things. The response reports failure, its code equals MonitorResponse.CRC_ERROR, and the message text is unchanged. A test on MonitorResponse itself should also pin CRC_ERROR to 1, so that a later renumbering cannot silently break existing consumers.